The room host test that claims to cover the sub-module start address does not go through the form where a user actually sets it. Instead it drives the host model directly, bundling network settings, remark, switch enabling and start address into one round trip. That proves nothing about the room host window. The wanted test types a start address into that window's box and saves it with the Modify button. It then clears the box and the host's stored value, reads back with the Read button, and checks that the value returns to both.

Today RoomNetworkAndStartAddressSavedAreReadBack builds a HotelModule, fills in the machine code, IP, route, mask, remark and bStartAddress, and calls the Modify/Read methods directly. It then compares fields on a second HotelModule. It never touches the room host form, so a broken binding between tbStartAddress and bStartAddress, or a broken btnModify_Click/btnRead_Click handler, would go unnoticed. It also mixes several concerns, so a failure in the network part would hide the start address behaviour.

I mean to replace it with a narrower test that goes through the UI. The helper OnRoomHost opens the room host form for device 60 with type 3500 and hands me the form, host and page. Member reaches the private tbStartAddress, and Call invokes the private click handlers. I type "17" and press Modify. Then I blank the box and reset host.bStartAddress to 0, so the read cannot pass by leaving stale state in place. After Read, I assert that both the model value and the box text are back at 17. Checking both sides pins down the save path and the display path. I rename the test and give it a summary that says what it covers.

The network and remark round trip no longer has coverage here. Whether to rebuild it as a separate form-driven test needs a look rather than assuming it exists elsewhere. Other test files are also being trimmed of direct model round trips, so this matches a wider shift. I should confirm that the helpers support the handler names as I use them.